The daily pricing tests keep repeating the same long lookups to reach the manual curve band header and the tenor premiums band header. They also repeat a hand-written list-plus-subscription pattern whenever they capture popup notifications or error dialogs. This is noisy, easy to get subtly wrong (some copies lock, some don't), and makes the tests harder to read. The tests should reach these headers and record notifications through shared, consistent helpers.

In this refresh test class some of the tests walk `vm.BandHeaders.Single(b => b.ManualCurveBandHeader != null).ManualCurveBandHeader` inline, sometimes inside an `Until` poll, and one does the same for the tenor premiums header. The premiums test class keeps a private `Premiums` helper that nobody else can use. The popup test builds its own `List<PopupNotificationArgs>`, subscribes with a lock, and holds a `using` subscription. The toolbar tests do the same thing without the lock. The bug risk is small; the real cost is that duplication lets these copies drift apart.

I plan to put `ManualCurve` and `TenorPremiums` lookups next to `Day` in the shared `DailyPricingGrid` helper class, since that class already owns the grid-reading helpers and `Start` uses the same lookup. I'll move the premiums test's private helper there too, so the tests don't end up with two names for one thing. To record notifications I'll use a shared `Wait.Record` in the support code over the observable, so every test gets the same capture behaviour. `DailyPricingGrid.Until` should keep its rule that an `InvalidOperationException` during a mid-rebuild read counts as "not yet". It can just wrap a shared `Wait.Until` instead of running its own loop.

Some edge cases matter. `Record` must stay thread-safe, because notifications can arrive off the test thread. The lookups still run inside `Until` conditions, so their `Single` throwing mid-rebuild still has to be swallowed there. No test behaviour should change, so the existing assertions are the check. The new helpers need no dedicated tests.